Two local variables in the settings form have names that say nothing about their purpose. One is the array of characters rejected in the short file name, and the other is the parsed site ID in the site ID field's leave handler. Readers have to work out what each holds. They should get descriptive names, and behaviour should not change.

The short file name validation builds a char array named `ex` holding backslash, slash, colon, asterisk, question mark, quote, angle brackets, pipe, space and dot. It copies that array into a StringBuilder for the warning message and passes it to `IndexOfAny` on `tbShortFileName.Text`. The name `ex` reads like an exception variable, which is misleading. I'll call it `badChars`, which matches the existing "check for bad characters" comment. In `tbSiteID_Leave`, the value from `int.TryParse` lands in `xxID`, and its meaning is unclear. It is the site ID being switched on, so `siteID` fits.

This is a pure rename inside each method's scope. Every use has to be updated together: the loop bound, the indexer, the `IndexOfAny` call and the switch expression. I should check that `siteID` doesn't clash with any other local or field name used in that handler. The message text, the character set and the switch cases all stay exactly as they are. A test only needs to confirm that the same inputs are still rejected and that the same site IDs still hit the same cases.